When a tab is torn off into its own floating window, the page often shows up blank under Mono: the window opens but the moved content is not drawn. The detached tab should show its content right away on every runtime, so users can work in the floating window.

Today the tear-off code builds a new form and a fixed-size TabControl `tc`. It moves `tcOrig.SelectedTab` into `tc` before the control is added to the form and before `form.Show(this)` runs. Under Mono, a page moved into a window that has not yet been shown stays blank. Probably its handle and layout are never set up once reparenting is done ahead of the window's first show. Handling the page's paint or layout on its own would be fragile, so I'll move the page in after `form.Show(this)` instead. I'll leave a comment saying why the order matters.

The catch is ordering. The FormClosing handler and the collapse logic for the right pane have to work with the page moved later. The handler is attached before the move, but it only fires on close, so that should be fine. The pane-collapse check that follows reads the original container's page count. With the move now just above it, that check still sees the page gone, as before. `ApplyTheme` now runs before the page arrives, so I should check whether the moved page still gets themed.

A test should tear a tab off and check that the page sits in the new window's TabControl, with its controls visible. It should also check that the right pane collapses when the last page leaves.